The reward-list code in the single-treasure obtain panel is hard to read because its local names are misleading or cryptic. An effect on a reward item is called as if it were a hero head icon. The first-kill and first-pass tag sprites use an unclear abbreviation. Other locals and one parameter are one- or two-letter names. One argument also carries a cast that looks unnecessary. I want these names to say what each object is, and the redundant cast dropped, with the panel behaving and looking exactly as it does now. The point is easier maintenance.

The panel builds reward rows inside `packImage`. For each item it attaches a UI effect through `UICreate.createEffect`, and that result is stored in a variable named `heroHeadIcon`. Nothing about it is a hero or a head icon; it is the item's effect. When `lsFirstKill` marks an entry as `TYPE_FIRST_KILL` or `TYPE_FIRST_PASS`, the code creates a rotated "tab_bq1" or "tab_bq2" sprite under the name `kiSprite`. It puts a rotated label on it, adds it to `lsSpFlag`, and sets its depth to 8. The tab-button builder has the same problem with `sp` for the "board4_1" background, `s` for the "yqs_jianbian" strip behind the stage name, and `lbtn` for the `FinishLabel` that goes into `finishlist`. `createSpAndLebel` takes its atlas as a parameter named `a` and keeps its heading label in `lblTT`.

Nothing is functionally broken. The cost is in reading the code: `heroHeadIcon` points the reader at the wrong concept, and single letters force them to trace every assignment to learn what a variable holds. I am choosing names that describe the role of each object: `itemEffect`, `tagSprite`, `btnBg`, `titleBg`, `finishLabel`, `spAtlas`, and `titleLabel`. `titleBg` matters most. Its depth feeds the depth argument of the stage-name call to `createSpAndLebel`, so the name should make that relationship readable.

I am keeping this a pure rename, not folding the two nearly identical tag-sprite blocks into a helper. The blocks differ in sprite name, label text id, the order of `SetDimensions` and the rotation call, and what follows them. Merging them is a separate decision, and a rename should stay trivially verifiable. The GameObject name strings such as "btnImageBg" and the `i + ""` names also stay exactly as they are, because other code may look objects up by those names.

There is one non-rename edit: the `(int)` cast on `lblPower.width` when placing the "f_wan" sprite. This relies on `width` already being an int, which it probably is for an NGUI widget, so the cast does nothing. I still need to confirm the property type and the parameter type of `createUISprite` before dropping it. If either is a float, removing the cast would change overload resolution or fail to compile.

The parameter rename from `a` to `spAtlas` needs care in two places. Every use of `a` inside `createSpAndLebel`'s body, including any part beyond the visible section, has to be renamed too. Any caller passing it as a named argument would also break. The calls I know of pass it positionally, but I should search the class and any subclasses for named usage. The local renames are scoped to their blocks. Both tag-sprite blocks declare their own `tagSprite` in separate branches of the if/else-if, so they do not clash. Inside `createSpAndLebel`, `titleLabel` sits in the `islab` block and must not collide with any other local there, which I should double-check.

Verification is mostly compilation plus a visual comparison. The reward list should show the same effects and first-kill/first-pass tags at the same positions, rotations, and depths. The `lsSpFlag` depth of 8 should be unchanged, and the tab buttons should keep their backgrounds, title strip depth ordering, the "f_wan" marker placement for large power values, and finish labels. A test, if one is written, should pin down the hierarchy names and depths rather than the variable names.